The push-notification message cleanup stores its intermediate result in a variable named `xyz`, which says nothing about what it holds. Give it a descriptive name so the stripping logic is easier to read and maintain. How notifications are processed must not change.

The code takes `notificationDetails.message` and runs a regex replace over it, removing every character that matches the set `[^A-Za-z0-9/\\s/g]`. It then removes the joined key word "titlebody" and holds the result in `xyz`. Next it removes "soundbingbongaiff" and writes the result back to `message`. The name `xyz` gives no clue that the value is the message after stripping, so I am renaming it to `strippedMessage`. It is a local variable and used only on the next line, so nothing else in the method needs to change. The same kind of cleanup renames `kk` to `imageStream` in the wallet product service.

I am leaving the regex and the replacement strings as they are. The character class looks odd because "/", "g" and "\s" sit inside the brackets. The comment above the code already admits that a title containing "titlebody" loses that word. Changing either of these would change behaviour, and this is meant to be a pure rename. A test only needs to confirm that a sample payload such as {"title":"Hi","body":"Yo"} still comes out as "titleHibodyYo".